The item-container generator code in the grid view is hard to read and maintain. In the collection-change handling and in the item remove and move paths, local variables carry opaque names such as list1, list2, block2 and itemIndex2. They say nothing about what they hold: the batch of added items, the batch of removed items, the block being worked on, or the index that comes back from the block lookup. I want these locals to have names that describe their roles, so the batching and block-splitting logic can be followed and changed with less risk. Runtime behaviour must stay exactly the same.

The collection-changed handler has a batch convention. If the first entry of NewItems (or OldItems) is itself an IList, it is treated as a batch. For an Add with more than one item, each item goes through OnItemAdded with the notify flag false, at NewStartingIndex plus its offset. Then one ItemsChanged Add event is raised with GeneratorPosition(-1, 0) and the batch count. For a Remove, every item is removed at the same OldStartingIndex. The handler then looks up the position and block for the first item with GetBlockAndPosition and raises one Remove event. Its container count is the smaller of the batch count and block.ContainerCount. A single-item batch goes through the normal notifying path in both cases. The logic is fine. The trouble is that list1 and list2 read as arbitrary temporaries, and the reader has to work out which one is the added batch and which is the removed one.

I will rename them to addedBatch and removedBatch. Distinct names are not optional here. In C#, all sections of a switch share one declaration space, so both cases cannot declare a local called batch. Names that differ by meaning fix the readability problem and respect that constraint at once.

In the remove path, the last out parameter of GetBlockAndPosition is currently named itemIndex2. I will call it correctedIndex. The comment there says the item is already gone from Items and the lookup adjusts its index arithmetic for that. The name should reflect that adjustment, not read as a second copy of itemIndex. I still need to check how that value is used further down the method, so the name matches what it really holds.

The move path is the densest. It declares an UnrealizedItemBlock called block and an ItemBlock called block2. block2 is reused several times. First it holds the source block found by GetBlockAndPosition: if it is realized its container is captured, its items are shifted down, and it is passed to RemoveAndCoalesceBlocksIfNeeded. Then it becomes the cursor that walks itemMap to find the block covering newIndex. It may then be replaced by a newly split RealizedItemBlock. Finally, when alternationCount is positive, it receives the lookup for the smaller of the two indices. One option would be to split it into separate source and target variables. I am choosing not to. The reuse runs through assignments and out parameters, and splitting it would change the data flow, not just the naming. So it becomes itemBlock: clearly the general block being worked on, and not confused with the unrealized block variable. Every use has to be renamed consistently, including the Prev check, the InsertBefore call and the split branch, where gp.Index is advanced by the block's ContainerCount before the variable is reassigned.

All of these are method locals, so no public surface or caller should be affected. Before finishing, I still want to confirm that no new name shadows or collides with an existing local, field or parameter in the same methods. The foreach variable item in the remove batch and the existing block and rib locals in the move method are the ones to check.

Since behaviour must not change, the existing tests are the main safety net. They should still pin down a few things. A multi-item batch Add should raise exactly one Add event with position (-1, 0) and the full count. A multi-item batch Remove should raise one Remove event whose container count is capped by the block's containers. A single-item batch should still produce per-item notifications. A move across realized blocks should split and reinsert correctly, both with a nonzero alternationCount and without one.